Nothing checks that the Ethernet device search recognises an IRIS-DIN and fills in its quick settings, even though MainPage relies on that data to open the device. Wanted: a test in the IRIS-DIN suite proving the search reports the right id, serial number and quick-setting values.

The IRIS-DIN test class already runs a simulated Modbus slave with a register array, and it has an Addr(id) helper that maps a setting id to its Modbus address through IrisDinUst.GetSetting. The existing tests cover settings load and writes. They do not cover the step before those, the device search done by ModbusClient.CheckDeviceAndGetDataEth. That search is what identifies the device and reads the quick settings that MainPage uses when it calls GoToIrisDinPage.

I'll add a fact that seeds the registers at Addr(10) + 1 and Addr(13) and then runs the search against 127.0.0.1 on the slave's port. It asserts an Id of 33, a SerialNum of 3301, and that the first three FastSettings are 10000, 0 and 600. Those two seeded settings make the first and third entries, and the zero in the middle checks that nothing extra was read into that slot. Testing against the real client this way checks the read-by-id path end to end, which a mocked reader would not. The expected id and serial number probably come from how the fixture sets up the device, so that setup still needs a look.